When 1.x files are imported, header lines starting with A0 (MDS) or A3 (swing bed) are not recognised as MDS or SWB records. The MDS and SWB 1.x code lists contain M0 and M3 twice each and have no A codes, and the SWB check string does not end with a delimiter the way the other check strings do. Header lines should be classified correctly so that imports pick up the facility and first-record details they carry.

The 1.x code lists AssessmentTypeCheck_MDS and AssessmentTypeCheck_SWB read ";B0;M0;X0;M0;Z0;" and ";B3;M3;X3;M3;Z3;". M0 and M3 each appear twice, and the header codes A0 and A3 are missing. The duplicates look like typos where A0 and A3 were meant. So a line starting with A0 or A3 probably falls through GetAssessmentType and gets "" back. The import path branches on TheType == "MDS" before it tests whether the first line is an A0 header. If the header is never typed as MDS, that header logic probably never runs, and the facility fallback and related state come out wrong.

AssessmentSWB_Check is ";SWB" with no closing semicolon. All the other check strings are semicolon-delimited on both sides. This one probably fails a delimited lookup such as ";SWB;", so a correctly typed SWB record would still not match. I will fix all three strings in place and keep the existing delimited-string convention. Changing how membership is tested would touch every caller, so I am not doing that. I still need to check how each string is consumed, to confirm the closing delimiter is what the lookups expect.

A test should build 1812-character 1.x lines and assert the following. A0 gives "MDS", A3 gives "SWB", and B0 still gives "MDS". For a B3 line carrying "S", GetRectype should return "S", and GetAssessmentTypeTitle should return the 5-day PPS title for that line. The same batch of changes also fixes how the import passes the first HIC and last name back to the screen, and corrects some reference-date handling.